The rendering layer's geometry and line-drawing calls now take the rendering-definitions point type directly, but the map's city-marker drawing still passes the charting-side point array. City markers must keep rendering for every population category, in the same places and styles as before.

For each population category, the loop calls `wtenx.CreatePointsGeometry` with `m_viewXY.m_map.cjlox[categIndex].ToArray()`. That is probably an array of the charting-side `PointFloat`. Other call sites are moving to `Arction.RenderingDefinitions.PointFloat` at the engine boundary: line calculations now return the rendering type, and `ClipTickPoints` results and margin-border points get `ToRenderingEng()` before they reach `MakeLineDrawData`. This marker call needs the same treatment.

I could retype `cjlox` to hold rendering points, but the name doesn't say what else reads it, so I'd need to check other consumers first. Converting with `ToRenderingEng()` right at the call keeps the map's storage as it is and matches the pattern used elsewhere. The marker style mapping, coloring target, and the `DrawGeometry` call stay the same.

An empty category gives an empty array, and the conversion has to pass that through without trouble. A test should draw a map with several population categories, including an empty one. It should check that marker positions and styles match the stored city points.